The post roof height lookup for steel posts no longer compiles. The special member for 300-wide posts in ObleTix.PrzekrojSlupa is now spelled `jaspis`, but this file still refers to the old capitalised `JASPIS`. Jaspis posts need to resolve again so their roof height comes back correctly.

The method reads the steel post's dimension A as a string and maps "40" to "60x40". When the value is "300", it takes the special ObleTix.PrzekrojSlupa member for jaspis. Every other value goes through Enum.Parse with an "x" prefix, and the result goes to SerwisOgrodzen.GetWysokoscDaszkaSlupa along with the parsed DaszekDlaSlupa. Other parts of the project are being aligned to renamed enums too: NazwaWlasciwosciEnum.Przekroj and Wysokosc, and WartosciWlasciwosciEnum._300x60x2 and _300x60x3 mapping to "jaspis". The member here is now lowercase `jaspis`, so `JASPIS` no longer exists.

The smallest fix is to reference the new member name directly, with the ternary kept as it is. Parsing "jaspis" by string would only hide a typo until runtime. A test should check that a post with dimension A of 300 goes to the jaspis section, and that 40 still resolves to x60x40. It is probably also worth checking whether other files still use the old member name.